Two problems in the hero editor. When I pick a hero, the relationship box resets to 0 rather than the hero's current relation, so applying can wipe out a relation I never meant to touch. Also, after releasing a prisoner or running the other hero-creation action, the list reselection can pick an index that doesn't exist. An empty list should select nothing, and otherwise the last hero should be selected.

The relation box numericUpDown39 holds an absolute value to set, not an offset. Yet on hero selection it is set to 0 while label57 shows the real rounded relation in `value`. So any apply that writes that box probably sets the relation to 0 unless the user retypes it. Seeding the box with `value` makes picking a hero a no-op, which is the point of an absolute field. I keep the same rounded integer the label shows so the two agree. Relations do not always come back as whole numbers, so a hero with a fractional relation would be nudged to the rounded value if applied unchanged. That seems acceptable.

In both places that rebuild listBox5 through comboBox4_SelectedIndexChanged, the check is `listBox5.SelectedIndex - 1 == -1`, which really means "index is 0". That branch calls SetSelected(Items.Count + 1), which is always past the end and should throw. When the list is empty and SelectedIndex is -1, the check fails and SetSelected(Count - 1) gets -1, which is also out of range. What matters is whether the list has any items, so I test `Items.Count == 0` and return without selecting. Otherwise I select the last item as before. Tests should cover releasing the only prisoner so the list empties, releasing one of several, and checking that a freshly selected hero's relation box equals the label value.